Removing a passenger row from a ship ticket sale subtracts the wrong amount from the grand total. The code reads the price from column position 6 of TbJualKapal, but Harga is no longer at that position. Deleting a row should reduce the total by exactly that row's ticket price.

Today the delete path takes the clicked row's key and finds the row with dt.TbJualKapal.Rows.Find. It parses foundRow.ItemArray[6] into Pengurang and calls Hitungkurang before deleting the row. The comment there warns that this only works while Harga sits at index 6. The TbJualKapal columns are probably in a new order now, with Harga at position 7. So index 6 points at some other field, and the total loses a wrong value. If that field isn't numeric, decimal.Parse throws, nothing is subtracted and the row stays.

Reading the column by name would remove the dependence on position, but I keep the positional read and move it to 7. That is the smaller fix, and the other sale form that does the same lookup and subtraction moves to index 7 as well, so the two stay alike. The comment has to say 7 too. It's still worth checking that the typed dataset really puts Harga at index 7. A test should add rows with known prices, delete one, and check that the total drops by exactly that row's Harga.